The WinGUI screen code is hard to read. Its setup and its resizeGUI helper use meaningless local names such as num through num6 and carry casts that add nothing. The same helper and font-scaling block also live in MainMenuGui, so any cleanup should cover both. The goal is descriptive names and less noise, so the layout math can be read and checked at a glance. On-screen behaviour must stay exactly the same: button font size, window position, audio lookup and rectangle scaling.

In setup, WinGUI sets the button font size to 25 and scales it by the width of a unit rect from resizeGUI. It then truncates the result back to an int and centres the window horizontally, 80 units above the bottom edge. resizeGUI scales a rect from a 1280 by 760 reference to DisplayMetricsAndroid.WidthPixels and HeightPixels. None of this is wrong, but names like num2 and num5 hide whether a value is a width, a ratio or an origin. The explicit float casts and the extra result local only add clutter.

I want to rename without changing any arithmetic. The scaled font value becomes fontButtonSize, and resizeGUI uses sx, sy, rw, rh, rx and ry, returning the new Rect directly. On the position line, I drop the cast on Screen.width / 2. The integer division still happens first, then the int is promoted when size.x / 2f is subtracted, so odd screen widths give the same result. Screen.height - 80f promotes the same way. Multiplying a float ratio by the pixel counts promotes them without a cast. Dropping the cached num2 in the AudioSource loop is harmless, since the array's length cannot change.

MainMenuGui gets the identical rename, and a few other classes get cast removals too. Where a cast sits on a division whose operand types I am unsure of, I need to check those types before removing it. A check should confirm that the font size, position and resizeGUI output match the old values at several screen sizes, including an odd width.